The style classes in the SigmaDrawerStyle namespace have picked up small bits of clutter that compiler and analyzer warnings point to. There are stray doubled semicolons after the green-channel assignments. Several SerialXml methods declare a string set to "" that is always overwritten before it is returned. A font helper builds a Font into a local only to return it. A catch block copies ex.Message into a variable that is never read. The code should be cleaned up so these warnings go away and the methods read plainly. Every method must keep exactly the same output and behaviour.

The SerialXml methods all follow the same pattern. Each starts by declaring a string local initialised to "", then sets up XmlWriterSettings and serializes into a MemoryStream inside a using block. After the block it decodes the stream with Encoding.Default, trims a leading '\uFEFF', assigns that to the local and returns it. The initial "" is never read, so it is a dead store. The assign-then-return step adds nothing. The font helper works the same way with its myFont local, and the Deserialize helper does it with e. In the CurveStyle loader the catch block stores ex.Message in msg and never uses it, which leaves an unused variable. Two green-channel lines end in "; ;", which is an empty statement.

The fix is to return each expression directly and delete the dead locals. The catch becomes catch (Exception) with no variable. I also want to keep the decode where it is, after the using block. The comments there explain why: the writer has to be disposed and flushed before oMStream.ToArray() holds the whole document. Moving the return inside the block to save a line would risk reading a partly buffered stream. So the return stays after the block, and I keep the comments about the flush, the BOM trimming and the 'as' cast. I also leave the catch semantics alone. It still swallows the exception and sets CurveStyle to null. Only the unused binding goes.

The edge cases are the ones the existing code already handles. The BOM is trimmed exactly as before, a null FontName still falls back to "宋体", the height is still divided by 2.8f, and an 'as' cast on a mismatched type still yields null. None of these change, because each returned expression is textually identical to what was assigned before. Several other classes probably carry the same SerialXml shape, so it's worth a search so the cleanup is done everywhere at once rather than piecemeal.

Tests should pin the serialized XML for a representative instance of each style class before and after, checking that no leading BOM appears and that the text round-trips through Deserialize. A font conversion test should check the name fallback, the size and the style flags. A loader test should feed malformed XML and confirm CurveStyle ends up null without throwing.